Runs no longer have coins to pick up, but the run bookkeeping still keeps a per-run coin count, doubles it for owners of the coin doubler, and pays it into the balance at game over. This is dead weight that suggests a feature which no longer exists, and it risks crediting coins that were never shown. Runs should stop tracking or paying out collected coins. The level's reward on a first story success and the endless high scores stay as they are. Screens that ask for the run's coins should simply get zero.

Right now `DataManager` holds `levelCoins` next to the goon score, defeats and revives. `AddToCoins` increases it. `GetLevelCoins(includeBonus)` returns it, doubled when the bonus is asked for and the coin doubler has a balance above zero. `GameOver` calls `AdjustTotalCoins(GetLevelCoins(true), true)`, so whatever the run counted goes to the balance, after the story reward (`AdjustTotalCoins(..., false)`) and before the gallery check and `PlayerPrefs.Save()`. Nothing in a run picks up coins any more, so this path is leftover. I still need to confirm that `AddToCoins` has no remaining callers before I drop it.

I'll remove the field and `AddToCoins`, and drop the payout line from `GameOver`. I could delete `GetLevelCoins` too, but other code, probably the result or outro screens, likely still calls it with either flag. Keeping the same signature and returning 0 avoids touching those callers and keeps their display honest. The comments on the field, on `GetLevelCoins` and in the `GameOver` summary need updating so they stop describing a run coin payout.

Edge cases are few. The doubler no longer changes anything in this class, because zero doubled is still zero. The first-time story reward, the high-score handling, the gallery unlock check and the save keep their order. A test should check three things. `GetLevelCoins` returns 0 for both `true` and `false`, even with the doubler owned. After a story success the total coins rise only by the level's reward. An endless run or a failed run leaves the balance unchanged.